The SVG-to-PDF code no longer builds against the newer iTextSharp, because `iTextSharp.text.Color` no longer exists. Lines must still be stroked in their configured `LineColor` and width, so SVG lines keep their colours in the generated PDF.

When `haveStroke` is true, this element sets the line width and then builds a stroke colour with `new iTextSharp.text.Color(LineColor)`. It does this in two places: the path that draws straight onto `cb`, and the scaled path that draws onto `tmp` and then moves to (`X1`, `Y1`) and lines to (`X2`, `Y2`). The newer iTextSharp calls this class `BaseColor`, so both calls fail to compile. I will construct `iTextSharp.text.BaseColor` from the same `LineColor`, which is probably a `System.Drawing.Color`. I still need to confirm that `BaseColor` has a constructor taking that type, as the old class did.

A project-wide alias or a small helper would hide the rename. A direct rename is clearer, though, and the circle and ellipse elements need the same substitution for fill and stroke. The line-width calls, the round line cap and the `haveStroke` condition stay as they are. A test should render a coloured line to a PDF and check that the stroke colour and width in the content stream match `LineColor` and `LineWidth`, on both the absolute-group path and the scaled path.